The PWR sequencer code, and much of the rest of the PWR application, reads its property-change key names through a `PropertyNameConstants_Fields` holder. It imports the broad `Zalrotor.Scope.Applications.Common` namespace partly to get those names. We want the PWR code to refer to the property name constants by their direct type name and to stop pulling in the general Common namespace where it no longer needs it. Every property-change event must keep the same key name, so that listeners, the UI and the remote-control paths behave exactly as they do now.

Today this class uses `PropertyNameConstants_Fields` for most of its property keys. One place is the large condition in the property-change handler that calls `createValidModeVector()` when the key is `MEAS_CONFIG_CHANGE`, `MODULATION_ANALYSIS_SOURCE`, `SPECTRAL_ANALYSIS_SOURCE`, or one of the two core-saturation MW flags. The others are the events it fires itself: `SEQ_MEAS_SPECIFIC_MODE_LIST` from `setValidModeStrings`, `ENABLE_STOP_BUTTON`, and `SEQ_STATE_PROPERTY` from the three communicate-state methods. The `using Zalrotor.Scope.Applications.Common;` line seems to exist mostly so these names resolve, because the measurement types come from `Common.Meas`, which is imported on its own.

The need is a dependency cleanup that touches many files. The related files I am working on make the same switch to `PropertyNameConstants`. Some of them also swap the `Common.Visa.Proxies` import for `beltara.tds.proxies` and drop imports they no longer use. This file should follow the same pattern so that the PWR code stops reaching into the general Common namespace for key names.

I am making the smallest change that does the job: keep the key names and only change the type they are read from. I considered adding type aliases or a shim that forwards `PropertyNameConstants_Fields` to the new home. That would leave two ways to spell the same key and hide the dependency rather than remove it. I am not touching the other `_Fields` holders this file uses, namely `MeasurementInterface_Fields`, `CommonInputsConfigInterface_Fields` and `SequencerInterface_Fields`, because they belong to the PWR interfaces and are not part of this cleanup.

The main risk is a silent change in a string value. Listeners match keys with `Equals`, so if `PropertyNameConstants.SEQ_STATE_PROPERTY` or any other key differed from its old value, the UI would stop getting state updates without any compile error. I still need to confirm that each constant I touch has the same value at its new location. I also need to make sure nothing else in this file relies on the `Common` namespace import before I drop it. The compiler will catch a missing type, but it would not catch an extension method or a same-named type that now resolves somewhere else, so that is probably worth a look.

The behaviour itself must not change. `communicateStoppingStateToUI` and `communicateStateToUI` still send the state only when `isSequencing()` is true. `communicateRestoreStateToUI` still sends it unconditionally. `setValidModeStrings` still calls the base method before it fires the list event. The mode-vector rebuild still runs before the key-specific handling. Every other file that references `PropertyNameConstants_Fields` has to move too, or the project will not build if the old holder goes away. Among the related files are the SOA, power-quality and current-harmonics code paths. I need to find the files that are not yet converted.

A test should show that firing each of the rebuild keys at the handler triggers `createValidModeVector`, and that an unrelated key does not. It should also check that `communicateStateToUI` emits a `SEQ_STATE_PROPERTY` event while sequencing and nothing while idle, and that `communicateRestoreStateToUI` emits it in both cases. Finally, `setValidModeStrings` should fire `SEQ_MEAS_SPECIFIC_MODE_LIST` with the new list as its value. Asserting the literal key strings, rather than the constants, is what would catch a change in value.